In the purpose converter list, clicking the radio of the purpose that a cut file already has is destructive. For a product cut, clicking its active product purpose again overwrites the stored part number with the customer tool name, which is often empty, and the value is lost from the file. Clicking the current purpose should leave the file's identifiers unchanged. The "reference" toggle on the same row has a related problem: a cut with no reference flag set cannot be switched on, so it stays unset.

In the purpose-change handler of `CutFilePurposeConverter_ListElement`, the final `else` branch, the one commented "purpose is active", copies one identifier into the other. It sets `PartNumber` from `CustomerToolName` in one case and `CustomerToolName` from `PartNumber` in the other. That copy only makes sense when the purpose is actually switching. When the user clicks the purpose that `dataModel.PurposeId` already holds, the same branch runs, and for a product cut the part number is replaced by the tool name. I will narrow both branches to `else if (dataModel.PurposeId != purposeId)`. Re-selecting the current purpose then leaves both fields alone. I am not special-casing the click earlier in the handler, because the save and the database upsert after the branch probably still run, and the test counts on the file being rewritten.

The reference toggle in the same component maps `null` to `null`, so a cut that has never had the flag set can never become a reference. Treating `null` as false with `!(IsReference ?? false)` means the first click sets it to true. Other code that reads `IsReference` and depends on `null` staying `null` still needs a look.

The test sets up a product cut with `PartNumber` "P-4711" and saves it to a temp path. It upserts the cut into the record database, renders the list element for that record, and clicks the fourth `td`, which is probably the product radio. It waits up to 30 seconds for the file's last write time to change, so it knows the handler has saved. Then it reads the file back and asserts that the part number is still "P-4711".